From the bet screen, a player can open the chip shop, spend chips on a power-up, come back and still start a bet game with fewer than 500 chips. Play should refuse and show the minimum-bet message, as the main menu's Bet button already does.

In BetGame, when the manager is Settled and PlayBtn is tapped, it writes the stake prefs and loads the play scene without checking the chip count. The main menu's BetBtn only lets the player in with 500 chips, but the shop reachable from the bet screen can spend chips after that check has passed. So the check has to happen at Play. I'll require at least 500 chips and at least miBetChips, so the stake can be covered. Otherwise PlayBtn falls through to ShowMinBetPop instead of loading. Blocking the shop instead would stop legitimate purchases, which is worse. Exactly 500 still passes when the stake is no more than 500.

For the test, I extend the existing bet-game test. It sets ChipCount to 2300, enters through BetBtn, opens GetChips, buys a power-up, backs out and taps PlayBtn. Then it asserts that BetGame(Clone) is still open, that MinBetMessage(Clone) reads "The minimum bet is 500 chips", and that DataHandler.GetChipCount() is 300. The last check shows the purchase went through and that Play took nothing.